Several helpers in this utility class misbehave. Extraction progress for multi-entry zip archives appears to restart with every entry instead of growing across the whole archive. The local-IP lookup leaks its socket when the connection fails. The command runner can lose or truncate the program's output. The query-string parser cuts off values that contain "=" and throws when a key repeats. Each helper should do its job reliably: progress should build up, resources should be freed, output should be complete, and parameters should be parsed correctly.

In the zip extraction routine, `processsSize` is declared inside the per-entry branch of the `while (GetNextEntry())` loop, next to `fileSize`. Every entry therefore starts its running total at zero, and the progress figure it feeds probably jumps back instead of rising toward the archive total. I'll hoist the declaration above the `while` loop so it accumulates over the whole extraction. `fileSize` stays where it is because it is recomputed from the full `zipFile` listing. In the IP helper, a failing `Connect` goes straight to the catch and never reaches `Close`. Wrapping the `TcpClient` in `using` disposes it on both paths and leaves the return value unchanged.

The command runner currently sleeps 100 ms, kills the process if it is still running, and only then calls `ReadToEnd`. Output produced after the kill is lost. A process that fills the pipe buffer blocks and gets killed before anything is read. Calling `ReadToEnd` first drains stdout until the stream closes, so the result is complete. The trade-off is that a child that never closes stdout will now block the call. The sleep and kill remain as a fallback, and that hang risk is worth noting for callers.

In query parsing, `Split('=')` turns "token=a=b" into a value of "a". Limiting the split to two parts keeps "a=b". Because the item is known to contain "=", the result always has two elements, so `paramArr[1]` stays in bounds, and "k=" still yields an empty value. `JObject.Add` throws on a repeated key. Assigning through the indexer instead means the last occurrence wins. Tests should cover a value containing "=", a repeated key, an empty value, a command whose output is larger than the pipe buffer, and progress rising steadily over a multi-file archive.